The RVNC audit rule, which flags calls whose non-void return value is discarded, still relies on the retired AptConstants scheme. Its visit-mode selection and its void-return check need to move to the same constants the other audit plugins now use, so the rule stays consistent and keeps working as AptConstants goes away.

Right now the RVNC constructor passes the AptConstants VISIT_MODE_EXPRESSIONS value, cast to int, into the base class. The return-value check compares the callee's return-type kind against AptConstants.KIND_VOID. The check fires when the method is known, its return kind is not void, and the call's parent is an AptExpressionStatement. Sibling rules are moving to group masks such as EXPRESSION_GRP and DECLARATION_GRP and to AptObject kind constants. They are also dropping the AptConstants import. So RVNC needs the same treatment, or it will stop compiling once that class goes. I am choosing EXPRESSION_GRP | DECLARATION_GRP because SANN, which used the same expressions mode, takes that combination. That keeps the expression-visiting rules consistent.

The one semantic point is that AptObject.VOID_TYPE has to be the kind that getReturnType().getKind() reports for void. I probably need to check that against AptObject. The parent test stays the same, so x = f(); is still skipped. A test should pin three things: a bare call to a non-void method is reported, a void call is not, and an assigned call is not.